Registering a shop module fails when another module that listens to its events is still recorded in the database but its DLL has been deleted from the modules folder. Registration tries to load the missing listener's assembly and errors out, so the catalogue module, for example, can't be re-registered until someone cleans up the database by hand. Registration should succeed and simply ignore listeners whose files no longer exist. Stale records are common after modules are removed.

When a module is registered, the code that gathers information about a module's classes takes the module's file name and goes straight to Assembly.LoadFrom, then asm.GetTypes(). For listeners, meaning modules with event processors hooked to the registering module's event interfaces, their file names come from the database. If a file is gone, LoadFrom throws and the whole registration aborts. There is already an ignoreModuleMissing flag in that path. The fix is to honour it before loading: if it is set and File.Exists(moduleFileName) is false, return the result collected so far. I'd rather not catch FileNotFoundException around LoadFrom. That would also hide load failures for files that exist but are broken, and the existence check states the intent more plainly. Deleting the stale rows during registration would be too aggressive, because the file might only be missing for a while.

An edge case: when the flag is false, a missing file should still fail loudly. That matters for the module actually being registered, whose file must exist. Which callers pass ignoreModuleMissing as true still needs a look, so I can confirm the listener path does.

The test builds the scenario in SQL. It registers the catalogue and adds an ICatalogueEvents interface row for it. Then it inserts a "Listener" module pointing at a nonexistent Listener.dll, along with an action processor and an event processor wired to that interface. Finally it registers the catalogue again. That second registration should complete without throwing. Afterwards the test removes the listener through SMA_InShopModule_Delete so the shared fixture stays clean.